If a user turns off the usage-data (Privacy) toggle in settings, the app forgets that choice on the next launch. CEIP starts collecting again at the permission's default until the user touches the toggle again. The user's stored Privacy choice should carry over to every launch, so that opting out actually stays in effect.

At startup, after resolving and starting InstrumentationService, the code sets IsCeipEnabled from PermissionMap.keyToInfoMap[Permission.Privacy].DefaultValue. The comment there says it does not look at the stored choice. Only OnSettingsChanged brings it in line later, and that runs only when Privacy changes during the session. So a user who opted out is opted back in at every launch. The settings page already persists the choice as a bool under "Privacy", so the value exists. It just isn't read. I'll resolve AppPermissionSettings from ApplicationService.Container and call GetValueOrDefault(Permission.Privacy, …), passing the existing permission default as the fallback. A first run with nothing stored then behaves exactly as it does now. I'm leaving OnSettingsChanged as it is.

The test should cover both halves. First, driving the real settings page and toggling the fifth switch must record "setting Privacy: False". Second, with "false" stored under Privacy and the app launched in this process, IsCeipEnabled must be false. I set the culture to en-US the way the host's Main does. That is probably so the stored "false" string parses into a bool the same way it does on the phone.